Three problems with note handling. When notes exist at startup, the main window is meant to stay hidden, but it still appears. A note that is closed and later shown again no longer saves, closes, creates or deletes notes, because it has lost its connection to the main window. A deleted note's window can come back through "Show all". Also, the menu entry that carries a note's ID does nothing when clicked. Closed notes should keep working when shown again, and deleted notes should be gone for good.

In the Load path, when cNotes has entries, the code calls Me.Show() and then Me.Hide(). Load is followed by the form being shown, so that Hide is undone and the main window appears anyway. I am replacing the pair with a Me.BeginInvoke of Hide. That queues the hide until after the show has happened. The comment needs to explain this ordering, because it is not obvious.

CloseNoteForm saves the note and hides the form, but it also removes the four handlers (SaveEvent, CloseNote, NewNote, DeleteNote). A hidden form is still alive and can be shown again, so after that it raises events that nobody receives. I am moving the RemoveHandler calls into DeleteNote, after its call to CloseNoteForm. Only deletion ends a note's life, so only deletion should unwire it. The comment in ShowNewNote has to point at DeleteNote now and say that hidden notes stay wired. DeleteNote still saves twice, once through closing and once when the note is removed by ID. I am keeping that and adjusting its comment.

A deleted note's form is only hidden today, so Show all can bring it back. I am disposing it in DeleteNote. I defer the Dispose with BeginInvoke, because the delete may come from a menu click on that same form, and disposing it in the middle of its own click handler is risky. Deferring is better than calling Close directly.

The click handler that reads iID from Item.Name currently has an empty body. I am having it walk the open frmNote forms and call DeleteNote for the one whose ID matches. It should iterate over a ToList copy, because DeleteNote changes the form's state while the loop runs. It looks up the note with cNotes.ItemByID(iID). A test should check four things. With notes present, the main window is not visible after startup. A hidden note that is shown again still saves. After a delete, the form is disposed, the note is gone from cNotes, and FillList no longer lists it. The menu entry deletes the matching open note.